In `GetRelatedOptionPriceDecimal`, the two local lists that hold the option records are called `list` and `list1`. The names say nothing about what each one holds. One collects CFFEX futures options for the three index codes. The other collects ETF options looked up by contract id. Anyone reading or changing this method has to trace back to the declarations to tell which is which. I want the locals renamed so their purpose is obvious where they are used. The method's behaviour must stay exactly as it is, including its fallback values.

The method declares two empty lists up front. It fills one of them depending on `syscode`. For "000300.SH", "000016.SH" and "000852.SH" it calls `GetFuturesOptionsByExchangeId("CFFEX", ref list, ...)` with "IO_o", "HO_o" or "MO_o". It then returns the price decimal of the first entry, or 1 if that list is empty. In the later branch it takes the part of `syscode` before the '.' as the contract id and returns 4 if there is no dot. Otherwise it fills `list1` through `GetEtfOptionsByContractId` and returns the first entry's decimal, or 4 if nothing comes back. The only problem is readability. `list` and `list1` look interchangeable even though their element types and data sources differ.

I'll rename them to `futuresOptions` and `etfOptions`, matching `BaseData_futures_options` and `BaseData_etf_options`. I considered declaring each list inside the branch that uses it, or folding the three nearly identical CFFEX branches into a lookup from index code to product code. Both would change the shape of the method more than a pure rename should, so I'm leaving that for a separate change. The names need updating in both declarations, the `ref` arguments, the `Count` checks and the `[0].sysCode` accesses in all four branches.

The locals are private to this method, so nothing outside it needs to change. The comparisons, the product codes and the return values of 1 and 4 stay as they are. No existing test should need updating. If I add one, it should pin the current behaviour: each CFFEX index code returns its option's decimal, or 1 when none is loaded. An ETF code with options returns the first option's decimal. A code without a dot or with no options returns 4.